In the cake decoration button code, generic local names like `component` and `collider` hide what each variable actually holds. In one case `collider` holds a MeshRenderer. Rename these locals to say what they are, so the code reads correctly. Behaviour must not change.

In the frosting button, `component` is used for two unrelated things. In `CreateButton` it holds the newly instantiated GameCakeFrostingButton. In the raycast path it holds the CakeColorControl taken from the hit collider, whose `LayerNumber` is passed to `m_ColorSignal.Dispatch`. The 3D decoration button has the same `component` pattern in its `CreateButton`. It also has a local called `collider` that is really the result of `GetComponentInChildren<MeshRenderer>()`. That name is actively misleading, because the next line assigns a CakeDecorationCollider into `m_Collider`.

I'll rename these locals to `button`, `colorControl` and `meshRenderer`. I'm not restructuring anything. Every use stays in the same method and the same expressions, and the variable `hit` is left as it is. This is purely local renaming, so no callers or signatures change. The only thing to check is that each new name doesn't shadow a field or an inherited member, such as a `button` member on the base class. There is no behaviour to test beyond the project still compiling.